A column whose name maps to a property nested more than one level deep, such as one named Ruta_Tipo_Codigo, does not work in the DAL. Saving or listing records with such a column fails, even though a column with a single underscore maps onto its nested property correctly. Any depth of nesting should work, so that a value written through the nested property path is stored and then read back into the same nested property.

In each place where a column name with underscores is walked into a nested property, the code splits the name into `props` and loops `i` from 0 to `props.Length - 1` exclusive. Inside the loop, though, it splits `name` again rather than using `props`, and it also overwrites `name` with the next segment. With one underscore the loop runs once and works. With two, the second pass splits a `name` that is now just the middle segment. That gives a single-element array, so indexing `[i + 1]` (and even `[i]` at `i = 1`) is out of range. Three-segment names therefore throw after only the first property is resolved. The same pattern appears in three places: around `parentObj` twice and around `obj` once. All three need the same fix.

The simplest correct fix is to index into `props`, which is already computed and which the loop bound already relies on. Reading `prop = props[i]` and `name = props[i + 1]` leaves `name` holding the last segment when the loop ends. The following `GetProperty(name, ...)` on the innermost object then resolves correctly. It also stops re-splitting on every iteration. Single-segment and two-segment names behave exactly as before. A test should declare a column like Ruta_Tipo_Codigo, insert a record with the nested value set, list it back, and check that the same value arrives in the nested property. That covers both the write path and the read path.